The Roll or Die bonus game has a paid replay: after collecting, asking to restart opens a store purchase for the replay package. No test covers what happens while that purchase has not completed. I want a regression test showing that, without a completed purchase, the result screen stays up, the retry and back buttons stay disabled, and no retry or store-buy request reaches the server. The existing Roll or Die test builds its board inline, and the new test needs the same ready-to-play board, so that setup should be shared rather than copied.

Today the only Roll or Die test builds everything inline. It makes the game through Make with "RollOrDie" and false, finds the "player" marker, fills playerLocations with the Square0 to Square19 transforms spaced 10 apart, and sets the private player, playerMovePosition and playerLoactionMoneyLabel fields by reflection. Then it sets curBetMoney to 100, calls Rig, activates the object, steps a frame and waits for rollBtn to become enabled. Only after all that does it check the dice, the marker and the earned money. A second scenario that starts from the same ready board would have to repeat about fifteen lines of fragile reflection, so I am moving that setup into a private helper that returns the game and hands back the marker through an out parameter.

While moving it I am tidying it too. The board squares were filled by building a new array with Select and copying it back into the field's array, then positioned in a second loop. I can write each Part transform straight into the array the field already holds and set its localPosition in one loop. The three FieldInfo lookups go into one small array. The explicit SetActive(false) before Rig goes away. Make is already called with false, which probably leaves the object inactive, but I need to confirm that so Rig still runs before OnEnable and the existing test sees the same start state. The wait for rollBtn now reads the button through F inside the predicate, because the helper has no local to hold. The existing test then takes rollBtn from the returned game and keeps its assertions unchanged ("5" on curCountLabel, "2" on the first scoreLabel).

The new scenario covers the paid replay path. From a ready board I call TouchEvent_CollectBtn and wait until ResultObj is active. Then I call OnRestart with a fresh BonusGamePrize. That should send the request to the store, so I wait until CashStoreScripts.Instance.onRequest is set. Then I run the engine for two more seconds, so any delayed coroutine or tween that might flip the UI has time to fire.

The assertions pin down the outcome without a completed purchase. The store's buyID must be "majestar_bonus_replay_package1", which shows the restart asked for the replay package and not something else. btnRetry and btnBack must both stay disabled, so the player cannot restart or leave mid-purchase. ResultObj must still be active, and server.Requests must hold nothing for "/minigame/retry" or "/store/buy". That last check matters most. It proves the game does not go ahead with a retry or a buy on its own while the purchase is still pending.

One edge case is timing. If the store request is raised asynchronously, waiting on onRequest before the two-second run keeps the test from passing just because nothing happened yet. Another is that the new test depends on the shared server fake recording requests and on CashStoreScripts.Instance existing in the test harness. I still need to check that the test fixture resets both between tests, since the class is IDisposable. Otherwise onRequest or buyID could leak from an earlier test.

Nothing outside this test class changes. The game code itself is untouched. This only fixes the existing behaviour in place, so a later change to the restart flow that unlocks the buttons or sends a retry without a purchase will fail here.